The outgoing-invoice form carries its own copies of logic that other document forms need: building adapter commands with parameters, refusing to save while grid cells show errors, saving the header and lines with the stock update in one transaction, and filling the print's line table and the partner, date and note parameters. A wholesale pro-forma form and a retail goods receipt form are being added, and copying this code into each one again would let the copies drift apart. The shared steps should live in one place, and the invoice should save and print exactly as it does today.

Right now this form keeps a private static Komanda that makes a MySqlCommand with one "?column" parameter per source column. Its save method checks every cell of dataGridView2 for ErrorText. It then opens conn and begins a transaction. It attaches that transaction to the insert, update and delete commands of both adapters and turns off AcceptChangesDuringUpdate. It updates the header row, copies the new idZaglavlje into the added lines and updates them. It runs Program.kolicinaNaZalihamaUpdate for the warehouse, commits, and only then accepts the changes. On failure it rolls back, logs the error and shows the message. The print method fills KalkulacijaFakturaSaRabatom line by line, adds up the base and the VAT, and builds a long dictionary of partner, number, date and note parameters.

None of this is specific to the outgoing invoice. The new pro-forma form builds the same kinds of adapters, has the same grid of lines and prints on the same invoice layouts. The retail receipt already goes through Dizajn for settling and saving. So I am moving the generic pieces out. Komanda goes to Dizajn. The cell-error scan becomes Dizajn.ImaGresaka(grid). The transaction becomes Dizajn.SnimiDokument, which takes the connection, the header adapter and row, the lines adapter and table, and the stock SQL. The print code becomes StampaDokumenta.Stavke and StampaDokumenta.Parametri. I prefer plain static helpers over a shared base form. The forms differ in their columns, their queries and whether they touch stock, and a base class would force one layout on all of them.

ImaGresaka has to keep the old behaviour, not just return the flag. That means the "imate greške u tabeli" warning and moving CurrentCell to the bad cell. Otherwise the user is refused with no hint why. SnimiDokument must keep the order exactly as it is: header first, then the key copied only into rows in the Added state, then the lines, then the stock statement inside the same transaction. AcceptChanges must come only after Commit, and AcceptChangesDuringUpdate must be restored and the connection closed in every case. A pro-forma moves no goods, so the stock argument probably needs to allow being empty and skipped. I'll check how the pro-forma form calls it.

For printing, Parametri merges the caller's dictionary with the common keys through the collection initializer. That calls Add, which throws on duplicate keys. So this form must pass only its own keys: brojDokumenta, vrstaPrometa, the two rates, the totals, Avans and konacni. The partner fields, brojDokumenta2 and 3, and the four dates come from the helper. I still need to confirm that the helper also sets NaOsnovu, NapomenaPDV, NapomenaGore, NapomenaDole and Grad, and that it still turns DBNull into " ". Otherwise this invoice would print differently than it does now. Avans is still computed here from TabelaStornoStavkiAvansa, because it belongs to this form alone.

Other changes follow from this. Dizajn gains Komanda, ImaGresaka and SnimiDokument. StampaDokumenta needs System.Data for its DataRow and DataRowView arguments. The pro-forma and retail receipt forms should call these helpers rather than carry copies. Any other form that still has its own private Komanda can be switched over later.

A test should check four things. Saving a new invoice with lines stores both, gives the lines the new header id and updates stock once. A failing line rolls back the header too, leaves the rows still marked as changed, and leaves the connection closed. A grid with an error text refuses to save and focuses that cell. Printing a known invoice produces the same line table, the same base and VAT totals, and the same parameter values as before, including " " for empty notes.